On this bill screen, the edit and delete actions open or remove a bill for anyone who can reach the screen, whatever rights their account holds. Both actions should first confirm that the current user holds the edit right for the employee room request bill, and stop quietly if not. The custom-drawn underline routine should also release the drawing objects it creates, so repeated repaints do not pile up GDI handles.

Today Sub_EditBill and Sub_DeleteBill go straight to BillOld.ShowBill with the current HInterID and carry on, with no rights lookup at all. I want the same guard at the top of both: call ClsPub.Security_Log with OF_EmpRoomRequestBill.ModRightNameEdit and ClsPub.CurUserName, and return at once if it fails. I use the edit right for delete too rather than a separate delete right, since ModRightNameEdit is the right name I have at hand for this bill. I pass the other two arguments as 1 and true without being sure what each controls, so that still needs a look. The check has to come before ShowBill so a refused user never loads the bill.

In the paint routine a Pen p and Graphics g draw lines under txtHUpDater, txtHUpDateDate and the other fields, and neither is disposed. I dispose both once drawing ends. Disposing g is right only if the routine makes it itself, probably through CreateGraphics; if it came from PaintEventArgs, that would be wrong, so I must check where it comes from. A test should show a user without the edit right cannot edit or delete, and a user with it sees no change.